The humidity tab of the main window shows its samples, minimum, maximum and average, but not the sample rate; to find it you have to go back to the temperature details. The humidity tab should show the sample rate too. The mission-file round-trip tests should also check that a loaded mission file shows it.

The form code that fills the details after a logger is picked or a mission loads sets lblSampleRate from iButton.TempSampleRate plus " min". That one rate is the rate for the humidity samples as well, so I copy the same text into a humidity sample-rate label on the humidity samples panel. I copy it instead of computing it again because there is no separate humidity rate, and copying keeps the two labels from ever drifting apart. LoggerTests then expects "10 min" on that label for the DS1923.

In MissionFileTests, the Shown helper turns a form into a list of strings. It adds the humidity labels only when panHumiditySamples is visible, so that a DS1921 file, which has no humidity panel, does not compare hidden text. The new label sits on the same panel, so it belongs in that conditional group, next to lblHumidAverage. There the round-trip comparison covers it too: saving a mission and loading the file again has to bring the humidity sample rate back. I leave the other labels and the list boxes in the helper alone.